The runtime assembly no longer builds. SequentialProcessable and ParallelProcessable are each declared twice in the same namespace: once as the newer decorator types that hold `_items`, and once in the older files that also build them from a list of IProcess. The two copies of each class clash. I want one definition per class, and I still want both classes to be constructible from processes. The process builder that collects processables should also be runnable on its own and report progress. A default processor then needs to run a set of steps in order, fire start and complete around them, and end at full progress.

Right now this file declares SequentialProcessable as a plain sealed class with its own `_processables` field, its own Progress, a constructor taking IEnumerable<IProcessable>, a constructor taking IEnumerable<IProcess>, the static Materialize helper, and a ProcessAsync. That ProcessAsync gives each child an equal slice of the 0–1 range. It checks the token between children and snaps progress to each step boundary. The decorator file declares the same class again with `_items`, and ParallelProcessable has the same duplication. I'm not going to pick one file and delete the other, because the IProcess-flattening constructor and Materialize live only here, and ParallelProcessable calls SequentialProcessable.Materialize. So I'll mark both declarations partial. This file keeps only the IProcess constructor and Materialize, and that constructor now writes `_items`. The field, Progress, the IProcessable constructor and ProcessAsync all move to the decorator's half. I'll make the same split in ParallelProcessable.

The risk is behaviour drift. The version I'm dropping has specific semantics: an empty list still throws on a cancelled token and then reports 1. Each child's handler is unsubscribed in a finally. Cancellation is checked after each child even if that child ignored the token. The Parallel version seeds each slot with the child's current value and clamps it. I still need to check whether the decorator's ProcessAsync keeps these behaviours. If any are missing, I should carry them over instead of losing them quietly. The `using` directives for threading, UniTask and Progress become unused here, so they go.

The process builder gets a Progress and a ProcessAsync. It resets its progress to 0, wraps the live list in a new SequentialProcessable, and mirrors that sequence's progress. The sequence is created per call, so the lambda subscription doesn't outlive the run. A test should use DefaultProcessor with two ActionProcessables. It should assert the event order start, a, b, complete, with no error, and check that the processor's final progress is exactly 1.